Two bugs in the race-car training loop. First, a car whose 15-second timer has already run out can still add a second time to center_test.sum when it later hits a wall, so the stopped-car count goes too high. Second, new-generation cars are supposed to inherit the winner's genes. Today, only the roughly 8% of genes picked for mutation come from the winner, and every other gene keeps a fresh random value. Each car should add to sum exactly once, and each offspring gene should equal the winner's value, plus noise when mutated.

In Race_Car_center.OnTriggerEnter, a "track" collision sets stopgame and increments sum without checking whether the car has already stopped. A car that times out and then ends up inside a wall is counted twice. I'll add a stopgame == false condition to that branch, the same way a timer stop presumably guards itself. The test should cover a car that is both past 15 seconds and at z = 101. Then it should assert that sum is 3 rather than 4 for three cars, and that sum stays at 3 after another frame.

In center_test, each prefab calls initial() and then only overwrites bias and weight values when the 8% roll succeeds. Unmutated genes stay random. The fix is to copy tem[j][k].bias and each weight[l] from the winner before the mutation roll, so mutation adds noise in [-0.4, 0.4) on top of an inherited value. I'm keeping the initial() call rather than dropping it, since it probably allocates Neural_list. The test with a winner whose genes are all 10 should now require every gene in [9.6, 10.4), with no values near zero. It should also require that at least one gene differs from 10, to show that mutation still happens.